The shared services interface is gaining properties for the OTAP, Privacy, RAS and Symmetric key services and for the IP programming system service. Once it does, this shared services class no longer satisfies it. The class should satisfy the interface again without claiming services the ASTRO container does not provide.

The class exposes members of the underlying container, for example returning Service.DeviceOperation, and it special-cases AstroServiceContainer in GetPackageManagementService. The interface is getting five new members: four IKeyService properties and one IIPProgramSystemService property. These key and IP programming system services belong to the PCR products. The ASTRO container, the only one built, has none of them, so there is nothing in Service to forward them to. I could try casting Service to some PCR container, or throw NotImplementedException. Casting would reference a container that is never built. Throwing would make any caller that probes the property fail. So I return null from each getter and leave a comment saying why.

Callers that use these properties have to treat null as "service absent". Those call sites probably need checking. A test should pin down that each of the five properties returns null when the class wraps an ASTRO container, and that existing members such as DeviceOperation keep forwarding as before.